The key that identifies a translation file's language is hardcoded as the string "LanguageName" in several places in the translation loading code. It should be defined once in the localization settings, so the marker is consistent and can be changed in a single spot without missing a usage.

Right now, when the loader reads each translation file, it parses it with GetTranslations and checks whether the result contains the literal key "LanguageName". If it does, it uses that key's value as the language name. A duplicate language name only logs a warning naming the file and the language. Otherwise the translation is added to translationsDictionary under that name. The same literal appears four times in this block, so a typo or a later rename could quietly break language detection, because files would just be skipped.

I'll replace each occurrence with a shared constant, LocalizationParameters.LanguageFileMarker. Behaviour stays the same as long as its value is "LanguageName". I still need to confirm that LocalizationParameters exists and holds that exact string, and to look for other places that use the literal, such as code that writes or validates translation files. A test should load a file containing the marker and one without it. It should check that only the first is registered, and that a second file with the same language name triggers the warning rather than replacing the first.